The PDF writer bindings point at a Java package `peldavel.android.pdfwriter`. The Java library actually lives under `crl/android/pdfwriter`, and the method signatures already use that path. Class lookups fail at run time, so no binding can reach its Java counterpart. The managed `Peldavel.Android.Pdfwriter` namespace should stay as it is, and every binding should be retargeted at the real Java package.

In the bindings for `Pages`, `PDFWriter`, `List` and their siblings, the class-level `Register` attribute and the `JNIEnv.FindClass` call in `class_ref` name `peldavel/android/pdfwriter/...`. The per-member `Register` signatures already say `Lcrl/android/pdfwriter/Page;` and similar. The comment in `Pages` states that the JNI class name must match the `Register` attribute, or lookups fail at run time. The `peldavel` prefix in those names is wrong, and the Java types really sit in `crl.android.pdfwriter`. I am changing the JNI strings, not the managed namespace, because consumers already refer to `Peldavel.Android.Pdfwriter` types.

The XPath comments on members like `newPage` and `render` also name `peldavel.android.pdfwriter`. I am updating them so that Metadata.xml fixups line up with the real package. Constructor XPaths that use parameter types such as `peldavel.android.pdfwriter.PDFDocument` need the same fix. Every other generated binding file probably needs the same sweep. A useful test constructs a `PDFWriter`, calls `NewPage` and `Render`, and checks that class and method lookups resolve without throwing.